The nullable-value accessors on the payment business object point at the wrong columns. Each one (Payment_Type, Payment_Number, Customer_Num and so on through Transaction_Amount) reads and writes a row position three places before its own column. Setting one of them to null or a value changes a different field, and the last few columns cannot be reached through these accessors at all. Each accessor should read and write exactly the column it is named after. This matters because callers use these accessors to clear or set fields, and the mismatch silently corrupts payment rows.

Right now the nested accessor class on the payment object numbers its properties from zero. Payment_Type uses DataRow[0] and SetValue(0, …), Payment_Number uses 1, and so on in declaration order up to Transaction_Amount at 31. The property order itself looks right. The problem is the starting point. In the row layout, Payment_Type sits at position 3, so there are three columns in front of it. Every accessor is therefore off by exactly three. Writing Payment_Type through this class writes into whatever occupies position 0. Positions 32 through 34, which belong to Processor_Name, Processing and Transaction_Amount, cannot be reached through these accessors at all.

The cause is probably that the accessors were written as if the row held only these fields, while the table definition puts three leading columns first. The column order is set where the table is created. The ItemListPrice comment says CreateNewTable assigns the positions, and I expect the same holds here, but I still need to check this class's table construction to confirm the three-column offset before I rely on it.

One option is to reorder the table so these columns start at zero. I reject that because other code almost certainly depends on the current column order, and moving the leading columns would break it. Another option is to look columns up by name instead of by index. That would be sturdier, but it would depart from the index-based pattern every other business object uses through DataRow and SetValue, and it would cost a lookup on each access. The smallest correct fix keeps the index style and shifts each accessor so Payment_Type starts at 3 and Transaction_Amount ends at 34. Property names and order stay the same, so callers need no changes.

Edge cases. The highest index becomes 34, so the row has to contain at least 35 columns. If the table is narrower, the getter for Transaction_Amount will fail where it used to quietly hit position 31. I want to check that the first three columns, whatever they are, really should stay out of reach of this class. They may be key columns that callers should never null. I also need to look for any caller that learned to work around the old offset, for example by writing Payment_Type to deliberately reach position 0. Such a caller would break once the accessor points at the right column.

This is not a one-off. The credit-card object, ItemListPrice, SystemInfo, the name-based object with First_Name and Last_Name, the column-setting object and the cost/price object all have the same zero-based numbering that ignores their leading columns. Each needs its own offset, taken from its own table definition rather than a shared constant. The offsets differ: one for SystemInfo, two for ItemListPrice, three or four elsewhere, and a gap inside the column-setting class. I will fix them together so the pattern is consistent.

A test should build a payment row through the normal table creation. For each nullable accessor, it should set a distinct value and assert that the column with the matching name holds it, while neighbouring columns stay unchanged. It should then read the value back through the accessor. One case should assert that the first three positions are never touched by any accessor. Explicit checks on Processor_Name, Processing and Transaction_Amount should confirm that these last columns, which used to be unreachable, now round-trip correctly.